The queries that fetch an offer's lines and its distinct articles read the order-lines table (movord), not the offer-lines table (movoff). The key values are the offer's own, so callers get order rows or nothing at all. Both queries should read the offer's lines from movoff in the ERP database.

Both queries filter on the offer's key columns: codditt, mo_tipork, mo_anno and the columns after them. One selects DISTINCT codditt with mo_codart aliased as ec_codart. The other selects DISTINCT *. Both read FROM movord, and the comment even says so: order lines are read "using the same key values as the offer". That is the bug. Offer lines live in movoff, so a lookup by offer key hits the wrong table. I will point both queries at movoff and remove the comment, since it no longer holds. The filters, parameters and the ec_codart alias stay as they are, so consumers are probably unaffected.

DISTINCT * still returns every line that differs in mo_riga. The articles query collapses repeated articles. A test should create movoff in the ERP database with three lines for one offer, two of them sharing an article. GetRighe should return 3 rows and GetDistinctArticoli should return 2.